The mIRC messaging client names its two custom window messages after the standard Win32 WM_COMMAND, and a similarly generic evaluate name, even though they are mIRC-specific messages with different values. That misleads anyone reading the code or looking the names up. The names should clearly mark these as mIRC's own messages, with consistently formatted hex comments. Behaviour must not change.

Right now MircSendMessageClient declares WM_COMMAND as 1224 and WM_EVALUATE as 1225. It sends the first when running a command through the "mIRC" memory-mapped file, and the second when evaluating an expression. The values are right, but WM_COMMAND is a well-known Win32 message with a different number. A reader could easily think we are sending the ordinary command message, or mix the two up when searching documentation. mIRC's own names for these messages are WM_MCOMMAND and WM_MEVALUATE, so I'm renaming the constants to match. I'm also writing the first comment as 0x04C8 so it lines up with 0x04C9.

This is a rename only. The fields are private static, so the only uses to update are the two Natives.SendMessage calls in this class. The arguments stay the same: 0x1 with CIndexParameterValue for commands, and 0, 0 for evaluation. While I'm here I'm fixing small typos in the verifier: a "params" doc tag and a misspelled titlebar length variable. A test only needs to confirm that the values 1224 and 1225 are still sent, so command and $titlebar evaluation work as before.